Tests that drive the game as a host does, starting from the loader scene and then issuing typed commands, cannot safely run one after another. Once one session quits, every later start already looks finished. Separately, a command leaves too few frames for menus to finish animating before the screen is read. Each start should begin a fresh session, and the screen after a command should show the settled result.

Commands.Finished today only has a getter, returning quit || EngineHost.QuitRequested, and the private quit flag is set by the quit command but never cleared. That is harmless for a single host run. A new test base that calls Program.Start in its constructor will start the game many times in one process, though, and after any test quits, every later session would report Finished straight away. I'll give Finished a setter that writes quit and have Program.Start clear it before registering scenes. I keep the flag private rather than expose quit. The EngineHost.QuitRequested half still needs a look: it probably needs a reset of its own on the engine side, per test.

ReactionFrames is 3, which is too short. Menus animate in 0.25 s, so a command followed by a Screen read can catch a transition halfway. I'm raising it to 10, about a third of a second, so the animation has finished before the screen is read. Tests should pin down that a second Program.Start after a quit leaves Finished false, and that the Screen text read right after a menu command shows the fully opened menu.